Tests cannot easily set up a component the way a scene would, with its serialized private fields already set before Awake runs. Each test now has to work around this by hand. I want one simple way to create a component with chosen field values already in place when it wakes, so that scene-dependent behaviour can be tested.

This test helper class already has connection helpers such as Connect and ConnectBand, and it has a SetField utility that writes a field by name. The trouble is ordering. If I call AddComponent and then SetField, Awake has already run against default field values. That does not match a scene, where serialized fields are populated before Awake. EngineHost.BuildObjects looks like the hook that defers the awakening while the objects are being built, so I do the AddComponent and all the field assignments inside that callback. Then Awake sees the configured state.

I pass the fields as alternating name/value pairs through params object[]. This keeps call sites short, at the cost of typing. An odd count or a name that is not a string will throw, which is acceptable in test code. I also want a second helper that creates a fresh GameObject named after the type, for the common case. A test should check that a field read in Awake reflects the value I passed in.